The string lookup accessor on StringTable currently has an unreadable hashed name, c6a66c80c2ad7fd9b3f152e42db876ab1. Every call site in the TaskTracker UI, such as the filter combo labels and the date label on the to-do list, is hard to read and review because of it. Rename the accessor to something short and meaningful, and update every caller across the project so it still builds. Behaviour must stay the same: each numeric index must resolve to exactly the same text as before.

Right now the filter combo is filled with six NamedInteger entries whose display text comes from StringTable.c6a66c80c2ad7fd9b3f152e42db876ab1 with indices 6792, 3858, 9966, 10017, 10058 and 10095. Each is paired with the values 0 through 5. RefreshToDoList builds dateLabel2.Text from index 10134 followed by the short-date string of datePicker.Value. The logic is fine. The only problem is the accessor's name, which tells a reader nothing and makes every call hard to scan.

I'll rename the method on StringTable to Get. I'm keeping its signature and leaving the integer indices alone, since the stored table is keyed by them. I'm not going to replace the lookups with named constants or a resource file. That would mean interpreting the table's contents, which I'm not doing, and it would widen a change that should stay mechanical. The values 0 to 5 and their order in filterCombo.Items stay as they are, because the comment ties the filter values to that order.

Other files call the same accessor, so the StringTable definition and every caller elsewhere have to move together. A project-wide search for the old identifier should come back empty, and a successful build is the main check. I also need to look for reflection or string-based references to the old name, though I probably won't find any. A useful test is to confirm that StringTable.Get returns the same string for a few of these indices as the old method did. Checking the six filter labels and the date label prefix would be enough.